The Ablaufplan manager still depends on types that are going away in the wider migration. These are the dev dialog class used to look up the section edit dialog and the old UnterrichtInhaltStatusTypes status. Sections copied from the Lehrplan need a status from the current status enum, and the dialog lookup must stop depending on that class so the manager keeps building.

Two spots tie this manager to old types. The edit method resolves its IDialogService with nameof(Priletra.life.Dialogs.DevDialogs.InhaltEditDialog). That only works for as long as the dev dialog class exists, but nameof is evaluated at compile time and yields just the plain name "InhaltEditDialog". Using that string literal keeps the registration key the same. Whatever registers the service under that key still needs a check so that it matches exactly. When Lehrplan sections are copied into Inhalte, each one gets UnterrichtInhaltStatusTypes.geplant. I map that to Raldero.Types.Enums.LehrplanAbschnittStatus.Ausstehend, cast to int, because the Status property probably holds an int now.

The cast needs care. If Ausstehend's numeric value differs from what geplant used to store, then existing rows and any filters on the old value will read differently. I should look at where Inhalte status is compared elsewhere. A test should check that copying a Lehrplan gives every Inhalt the Ausstehend value, and that the dialog resolves under the "InhaltEditDialog" key.